Choosing a group in the group combo box does not reliably filter the device list to that group; the list can reflect the previous or typed text rather than the actual chosen entry. The displayed devices should always match the group actually selected.

UpdateDisplayedItemByUserFilter currently reads cbGroup.Text in two places. It passes it to FilterDeviceCollectionByGroup, and when tbFilterContent is empty it also passes it to UpdateDisplayedItemByGroup. A ComboBox's Text is not a dependable source for the chosen item. Inside a selection-changed handler it can still hold the previous value. If the box is editable, it can hold whatever the user typed, which may not be a group at all. That is probably why the list ends up one selection behind or filtered by a non-existent group. Reading cbGroup.SelectedItem?.ToString() ties both calls to the item that is really selected.

The null-conditional matters: with nothing selected, null is passed instead of an empty string. I still need to check how FilterDeviceCollectionByGroup and UpdateDisplayedItemByGroup handle null. The early return on a null collection already exists for the construction case, so a null result there would just leave the display unchanged. Tests should select each group, with and without filter text, and confirm the shown devices match the new selection straight away.